After the game loads a new scene such as BattlePve1, the main loop and quit handling need to keep working. Lua messages sent after the load should still get their answers. Quitting while a Lua-driven panel is open should dispose the game exactly once, close the server connection, and log no exceptions. Today this path is not exercised, and quitting after a scene load can go wrong.

VH515 drives the main loop from Update and calls Game.Instance.Dispose() in OnApplicationQuit. Its gameObject is probably destroyed by a scene load, which would stop messages being pumped and lose the quit hook. I'll call DontDestroyOnLoad in Awake and reset a static disposed flag there. That flag matters because Unity runs OnDisable and OnDestroy on scene objects after OnApplicationQuit, and by then the Lua VM has been disposed. LuaScriptEnv would then call into a dead VM, which probably throws. Guarding both callbacks with a check on VH515.s_disposed is simpler than tracking every panel and tearing each one down before Dispose. Setting the flag right after Game.Instance.Dispose() covers the window where it matters.

The existing GameDisposeClosesTheConnection test only checks that Dispose is logged and that the server sees the connection close. I'll widen it. It loads BattlePve1 through LuaCallLoadingScene and OnLoadingGetData(101), then waits for m_stepCur to reach 101 and asserts the active scene name. It registers a handler for message 7 and confirms the 'after' reply comes back. It defines global OnDisable and OnDestroy, which MainUI's script table falls back to, and opens that panel. On quit it asserts one Game.Dispose() log, one XLuaManager.Dispose() log, no logged Exception, and that the server sees the close.